The PDN analyzer needs more from the board and its graphical view than the board interface offers today. It has to draw result meshes over the board and remove them later, show or hide them, and read and restore the view: its rectangle and zoom, its configuration, the current layer and which layers are visible. It also lets the user pick a location and needs to find which mesh patch lies under a point. The board interface should expose all of this with marshalling that matches its existing members, so the analyzer can use the board directly.

The interface currently ends with SetState_SystemValid. Its members follow a fixed marshalling style: strings cross as BStr and bools as I1, either on parameters or on the return. I will append the analyzer's needs at the end in the same style. Appending matters because this interface is probably laid out by member order on the native side, and putting new members in the middle would shift every existing slot. The members are AddMesh, which takes the mesh as JSON text and returns an id, then DeleteMesh, ClearMeshes, SetState_MeshViewMode, the viewport and zoom calls, the view-config get and set pair whose getter has out BStr parameters, the current-layer and layer-visibility calls, ChooseLocation, the cursor getters and GetMeshPatchFromPoint. Coordinates and indices that come back through parameters use ref ints.

I am typing the mesh view mode as the TPCBMeshViewMode enum rather than a bare int. The analyzer currently passes 2 and 3 to mean show and hide. With an enum it can write eShowBoth and eHideBoth instead, so I still need to confirm that those members carry the values the board expects. The layer calls take TV7_Layer, which means the analyzer's repositories and mesh-drawing code must cast their IV7_Layer values to V7_Layer when calling the board or AddMeshToLayer. The visualisation repository also stops using a null-conditional on the result of GetState_CurrentLayerV7. That member is not one of the ones declared here, so I need to check whether its return can still be null before dropping the guard.

Tests should cover three things. First, the out BStr pair from GetState_ViewConfigAsString round-trips through SetState_ViewConfigFromString. Second, the I1 bool returns read correctly, both for a layer that is hidden and for a ChooseLocation call the user cancels. Third, the ref coordinates and patch indices from GetMeshPatchFromPoint come back filled.